Computing spectrum values for a chosen limit state can fail or wrongly report that the INGV seismic map data is not loaded. The "data loaded" check should give the same answer for every limit state, so SLC and the others compute once the maps are loaded.

Before computing the spectrum, the method checks whether map data exists by reading MatrixParSis[nspettro, 0]. If it finds zero, it shows the "dati mappe sismiche non caricati" warning and returns {0,0}. The rows of MatrixParSis are parameters: ag, F0 and Tc*, which is three rows in the test fixture. The columns are return periods. nspettro is probably the limit-state index from 0 to 3, but the check uses it as a row index. For index 1 or 2 it tests F0 or Tc* instead of ag, and for index 3 it probably reads past the last row and throws.

Whether the maps are loaded does not depend on the limit state. So I check the first cell, MatrixParSis[0, 0], which is ag at the first return period. I could test the whole matrix, but one cell of the ag row is enough to tell whether the maps were ever loaded. A test should cover two cases: with the fixture matrix, every limit state up to 3 computes without throwing, and an all-zero matrix still hits the warning path.